In the Gerencial module, finishing or closing the standalone cheque printing screen releases the bank account through the general cheque routine, not the Gerencial one. The Gerencial account stays locked, so other Gerencial users cannot print cheques on it. The Gerencial screen should release its own account.

Right now `FinalizaImpressao` lazily creates `this.oChq` as a `SyraNor.Cheque` and calls `LiberaContaBancaria_Cheque(this._ContaBancaria)`. It then sets `bLiberou` and `TerminouProc` and closes the form. `frmImpressaoChequeAvulso_FormClosed` calls `FinalizaImpressao` whenever `bLiberou` is still false, so every way of leaving the form goes through that one call. The trouble is that it is the wrong release for this namespace. `TalsaRia.Gerencial.Pagar.Pagamentos` should hand the account back through the Gerencial release, `LiberaContaBancaria_Cheque_GER`. The test expects that call to run `GERSP_LIBERA_CONTABANCARIA_CHEQUE`. Since every exit already funnels through `FinalizaImpressao`, changing that single call covers both the normal finish and the window-close path. I also fix the comment in `FormClosed` so it names the new routine.

The form's reservation path still needs a look to confirm it locks through the Gerencial routine too. If it doesn't, lock and release won't match. The test should run the Gerencial cheque avulso flow with two lançamentos. It should check that `GERSP_LIBERA_CONTABANCARIA_CHEQUE` runs with `@p_ContaBancaria=4` and that `LiberaContaBancaria_Cheque` is never called.